Choosing the custom-period item again, to edit a period whose start or end time falls in the last half minute of a day (for example 23:59:45), makes the date-range popup throw instead of opening. The user cannot change such a period at all. The popup should open for any time of day. Its time sliders should sit at the nearest position they can show. The same fault should not come back when a time picker inside the popup is moved into that last half minute.

The popup sets each time slider from the time of day in whole minutes. It uses Convert.ToInt32 on TimeOfDay.TotalMinutes, and the comment beside it says this rounds: 13:45:40 becomes 826 on a 0..1439 slider. Any time at or after 23:59:30 rounds up to 1440, which is past the slider's Maximum. Setting Value out of range throws, so the popup fails during setup when the custom period is reselected. The same assignment happens in the dtpFrom and dtpTo change handlers, so editing a picker to such a time would hit the same fault.

I will clamp the rounded value to the slider's own Maximum with Math.Min at all four places: initial setup for trbFrom and trbTo, and both picker handlers. I could switch to truncation instead, but that changes every other half minute and contradicts the documented rounding. Clamping only affects the one case that overflows. It also reads the bound from the control instead of hardcoding 1439. The minimum needs no guard, since TimeOfDay is never negative. The pickers still keep the exact seconds; only the slider position is approximate. That mismatch already exists for rounded values elsewhere in the day.

A test should set a CustomDate range from 08:00 to 23:59:45 on a shown selector. It should then invoke comboBox_SelectionChangeCommitted as the reselect does and assert that exactly one DateRangeSelectionPopup is open. It should dispose any such popups afterwards so later tests start clean. I probably should also check that the comment near the setup code still describes the clamped behaviour.